Two hero screen flows are not covered by the tests. On the enhance page, the level shown after pressing Increase is never checked before confirming. On the grant page, after a stat is filled to its maximum, the page should move on to the next stat that can still take items. Both should be pinned by tests.

The enhance test sends "Increase" and then "GoEnhance", and it only checks the player's Level afterwards. Nothing confirms that the preview label _txtLV1 under _EnhancePage shows the new level before the player commits. I want an assertion right after Increase that the label reads "2". That matches the Level of 2 the test already expects after GoEnhance. The grant test stops once EnhanceHp is 1 and Hp has risen. It never covers what the grant page does when a stat cannot take any more items.

To cover that, I send "OnGoMax" and then "GoEnhance" to the panel. Then I read CurrentResource from the GrantSliderPage component on _GrantPage and expect 2, meaning the page has moved on to the next stat that can still accept items. It is probably worth confirming that index 2 really is the next eligible stat for this player's data and not simply the next index in order. The existing ErrorCount check stays last, so any error raised during the jump still fails the test.